The page-cleanup code calls native OCR engine functions under opaque names like bxs, bvf and bxh, and so do several other call sites. Reading the code, nobody can tell what each call does. Please give these engine calls descriptive managed names so the cleanup sequence reads clearly. Native behaviour must stay exactly the same.

When a page is released, this routine makes up to three calls through NativeMethods. It calls bxs only if page.IsRecognized is true. It always calls bvf. It calls bxh only if page.IsInsertedToHDoc is true, passing page.InsertHDocIndex. Each result goes through ExceptionHelper.Check. The comments hint at what the calls do, but the names give no clue. I'm giving the P/Invoke declarations readable names and keeping each exported symbol through the EntryPoint attribute, so the binding to the native library does not change. The names are RecFreeRecognitionData, RecFreeImg and RecDeletePage. I'm keeping them rather than adding wrapper methods, because wrappers would just add a layer over the same calls.

Because the declarations change name, every caller has to change with them. That includes the btt progress-monitor calls, bvq in the page update, and the Module1 zone and user-dictionary calls btv, bwc, bwd and bvz. I'll search for any other uses of the old names. The order of the calls and both conditions stay as they are. A test should free a page that is recognized and inserted, and one that is neither, and confirm that neither throws.